In the non-promotional time management form, denying an already approved absence request from the history grid needs to be covered end to end. Someone right-clicks the approved request in the history, chooses to change its state, and gives a reason. The request should then end up denied, and the reloaded history should still list it with state "denegada". Today nothing checks that this flow works after the history reloads. A regression could hide the request, drop rows, or leave the old state showing, and supervisors would see a stale or incomplete absence history.

The test class already drives forms through helpers such as Abrir, Celdas, Responder, Llamar and TodosLosControles, and it seeds data with Ejecutar. I want one more case in the same style for frmGestionTiempoNoPromocional. I seed a collaborator with COD_COLAB n. Then I seed an approved VACACION row in calendarsP360.T_DIAS_VACACIONES_AUSENCIAS for March 2031 and capture its identity via SCOPE_IDENTITY. Selection depends on which row the right-click lands on. So I compute the row index by matching id_vacacion_ausencia in GridViewHistorialTiempoNoPromocional. I scroll it into view and fire OnMouseDown/OnMouseUp with the right button inside that cell. After that I call CambiarEstado_Click directly instead of trying to open a context menu, which is brittle in a headless run.

The state change probably opens a dialog that asks for a reason. Responder's preparar hook fills the single MemoEdit with "Motivo " & n. With aceptarDialogos set, the confirmations are accepted. Responder returns what was seen, and I use that as the assertion message so failures are diagnosable. I need to fix whatever the production code does if selection via right-click doesn't target the clicked row, or if the history isn't reloaded after the update. Whether that's needed still needs a look when I run it.

The row index has to be recomputed after the action, because reloading may reorder rows. That's why fila is a function rather than a value. The assertion pins down two things. The visible grid's row count must equal the view's RowCount, so the reload doesn't leave the grid out of sync. And the same id must read "denegada" in estado_vacacion_ausencia. Single() also guarantees the request is neither lost nor duplicated.